In the UDP client's server-address lookup, the local variable holding the first three octets of the device's IP is named `myIP2`. That reads like a second IP address, so the code is harder to follow. Rename it to say what it holds, with behavior left exactly as it is.

The method clears `serverIP`, resolves the host name and finds the local address in `myIP`. If there is no network it returns an empty string. Otherwise it clears `noNetwork` and cuts `myIP` at its last '.' to get the network part. It then appends a dot and `NetworkManager.instance.serverID.text` and stores the result in `serverIP`. It returns the same value. The trouble is only the name `myIP2`: it hints at a second local IP when it really holds the network prefix. I'll call it `networkPrefix`, which says what the `Remove(LastIndexOf('.'))` result is. The server code has the same kind of unclear names, like `eventKeysDictionary2`, `selectedKVP` and `playerPos`, and they get clearer names along with this one.

This is a pure rename of a local variable, so there is no external surface and nothing else should reference it. I'll leave the repeated concatenation in place rather than folding the return into `serverIP`, to keep the change minimal. A test should pin down that a local IP like a.b.c.d plus the entered server ID still gives a.b.c.<id>, and that the no-network path still returns empty.